The delete check for a category value stores its query result in a variable named `xxx`. That name says nothing about what it holds, so the validation is hard to read and maintain. Give it a descriptive name. The check's behavior and its error message must not change.

Right now the query over ValoresCategoria projects, for each matching entry, up to ten product internal codes (CodigoInterno). The code materializes that into `xxx` and checks that the list and its first inner sequence both have items. If they do, it builds the "couldNotDelete_UsedBy" message with StringUtils.Flatten over those codes and throws a BusinessException. The only problem is the name. `xxx` hides that this is a list of product-code sequences. A reader has to reverse-engineer the LINQ to see why `[0]` is flattened into the message.

I'll rename it to `codigosProductos` everywhere it appears. The condition, the Take(10) limit and the message arguments stay exactly as they are. It is a local variable, so nothing outside this method needs to change. No new test is required. Any existing test that deletes a category value in use should still get the same validation exception and message.